In the friend status window, opening one friend and quickly switching to another while the first friend's character or pet package is still downloading goes wrong. Once the download finishes, the window shows the first friend's model, or a package picked for the wrong class or pet, under the second friend's status. The downloaded package can also be cached under the other friend's bundle name. The window should always end up showing the character and pet of the friend currently displayed. Any package that finishes downloading should still be cached under its own name.

When a character package has to be downloaded, SetCharacter starts the load and the completion handler later receives either a GameObject or an AssetBundle. In the AssetBundle branch, the handler looks up the resource data again with GetCharResVerData(m_info.ClassIndex). It checks whether AssetBundleManager already holds a bundle with that name, stores the downloaded one if not, and instantiates its mainAsset. Until the model is built, m_bLoadingChar stays off. The existing comment says further SetStatusWindow calls skip the character while it is off, so "a quick second call keeps the first friend's model." The pet path works the same way, with m_info.PetIndex and m_bLoadingPet.

The problem is that m_info is replaced when another friend is shown, but the download still in flight belongs to the previous friend. Reading m_info.ClassIndex at completion time gives the new friend's class. The bundle that was actually downloaded may then be named and inserted under the wrong bundle name, or a cached bundle for the new class may be used instead. Either way, the skipped SetCharacter call means the new friend's model is never loaded properly.

I'll remember the class index at the point SetCharacter commits to loading, after the early-return branch, and use it in the completion handler for the lookup and the caching. That way the downloaded bundle is always filed under its own name. After caching, if the remembered index differs from m_info.ClassIndex, I set m_bLoadingChar back to true, call SetCharacter again for the friend now shown, and stop the coroutine. The stale bundle is not instantiated. I prefer this to letting SetStatusWindow start a second load while one is pending. That would leave two coroutines racing to set m_character and m_weapon, and the loading flag exists precisely to avoid that. The pet path gets the same treatment with its own remembered pet index and SetPet. The comment about the quick second call also needs updating, since the finished download will now go on to load the shown friend's model.

Some edge cases need care. If the new friend has the same class, the indices match and the downloaded model is used as before. The re-issued SetCharacter may hit the project-load path, or start another download. A further switch during that download is handled the same way, because the remembered index is overwritten on each commit. The GameObject branch still uses whatever it receives, and probably needs a separate look to see whether it can go stale too. It also matters that m_bLoadingChar is true before the recursive call. Otherwise SetCharacter would probably bail out. The early-return branch that leaves the index untouched also deserves a check, because a stale remembered index there would be harmless only if no load starts.

A test should open friend A, whose class package is not yet downloaded, then switch to friend B with a different class before the download completes. It should assert that B's model ends up displayed and that A's bundle is registered in AssetBundleManager under A's bundle name. The same scenario should be run for pets, and once with two friends of the same class to confirm there is no extra reload.